Watching a rewarded video from the daily spin popup fails: the reward lookup searches for a popup name that does not exist, so no extra spin is granted. The ad manager also stacks up extra copies of itself across scene loads, and it leaks the previous interstitial every time a new one is requested. The reward should arrive reliably, and there should be only one live manager and one interstitial at a time.

In the Unity Ads result handler, when `result == ShowResult.Finished`, I look up the popup with `GameObject.Find("Daily Spin Popup (Clone)")`. Unity names an instantiated copy by appending "(Clone)" directly to the prefab name, with no space. So once the prefab is renamed "Daily Spin Popup" the search returns null, and `GetComponent` throws before `numDailyGift` is incremented. I'll search for "Daily Spin Popup(Clone)". The scene builder has to create the popup under the trimmed name, and the shop test has to send to the corrected object name. That test should check that the ticket count goes up after the ad finishes.

Two lifetime problems are in the same class. `Awake` always reassigns `instance` and calls `DontDestroyOnLoad`, so every scene that contains an `AdmobSetting` adds another survivor. I'll keep the first instance and destroy any later duplicate, returning early so the duplicate never touches the static. Requesting an interstitial creates a new `InterstitialAd` and overwrites the old one without releasing it. I'll call `Destroy()` on the previous ad, if there is one, before replacing it.